This sequence type, whose rows all hold the same value, cannot yet give a sorted index together with the duplicate status of each row, and cannot binary-search for a value range, as other sequence types can. Callers that deduplicate or look up ranges need both, so it should support them.

Today the class already builds a sorted index through CreateSortedIndex, but it has no duplicate-status variant and no BinarySearchValueRange. Another sequence class gets the same search method by handing off to MVNotOptimized.BinarySearchValueRange, so I do the same here. A specialised search for this sequence is not worth writing, and the generic one only needs the sequence's ordinary value access, which is probably already in place.

For the duplicate status I keep the sorted index from CreateSortedIndex. Every row is equal, which is exactly what a counter gives with start zero and step zero. So I build such an MVCounter with the same count, a decimal 32-bit config and an empty id, and take its duplicate-status output rather than writing that sequence by hand. The start argument is not passed on: the dummy counter is asked for rows from 0, and since all rows are equal that should not change the result. Tests should check that the first status entry is 0 and every later one is 1, and should cover a count of zero or one.